In the completed-items view, picking a category filters only the first page. Once I scroll down and older pages load, items from every other category come back into the list. Older pages should respect the chosen category too, so that the filtered view stays consistent as I scroll.

In CMainEditorComp, the code that builds the first page gets strClassId. "-1" means all classes, and any other value keeps only the items of that class. But loadNext appends every item of the next older page, both to the copied lines and to m_listClassIds. It never looks at the class again, because the chosen class is only a local at the first load. So I'll keep it in a field, m_strClassId, with a default of "-1", and apply the same predicate in loadNext before the item lines and classIds are appended. That keeps the two lists aligned. listDataDes should still record subData.datas.Count(), the full page count. It probably tracks the page position in the file, not what is shown, so I'll leave it unfiltered. The "more to load" check on subData.datas.Count also stays on the raw page. Otherwise a page with nothing matching would stop the paging early.

The test writes two pages. Index 0 holds an item of class "C2" and an "old" item. Index 1 holds "new". It shows the form and selects "C1". Then it checks that the editor lists exactly "new|old", so the foreign-class item on the older page is excluded.